The upgrade-screen script keeps its internal price table under a name that differs only in capitalisation from the public array of price labels, so the two are easy to mix up when reading or editing. The method that fills that table has a misspelled, awkwardly cased name, and the level-button array uses a fully qualified type while the rest of the file uses the short name. Please tidy up these names so the code reads clearly. Behaviour must stay exactly the same: prices, labels, button states and Inspector wiring must not change.

The script drives the level-select and upgrade screen. A private int array, `upGradeMoney`, holds the price of the next step for each upgrade kind. A public Text array, `upgradeMoney`, shows those prices on screen. `UpLevel(i)` charges `upGradeMoney[i]`. `UpDateGradeMoney` reads the saved "speed", "UpForce" and "Thehp" floats, picks a price tier for each, writes the "强化（price)" label into the first three text slots, and disables a purchase button when its price exceeds the saved "money". It runs from `Start` and again from the later refresh code that sets the sliders.

The problem is readability, not behaviour. `upGradeMoney` and `upgradeMoney` differ only by one capital letter, yet one is a number table and the other is a set of UI labels. A line like `upgradeMoney[i].text = ... upGradeMoney[i] ...` invites someone to use the wrong one. `UpDateGradeMoney` is hard to parse and does not say what it does. The field `level` is typed `UnityEngine.UI.Button[]` even though the file already imports `UnityEngine.UI` and declares `buttons_Update` as plain `Button[]`.

I'm renaming the private array to `upgradePrices` and the method to `UpdateUpgradePrices`, and shortening the level array's type to `Button[]`. The obvious alternative is to rename the public Text array instead, for example to something like `upgradeLabels`. I'm not doing that. It is a serialized public field, and renaming it would probably drop the references assigned in the Inspector unless I add a `FormerlySerializedAs` attribute and re-check the scene. The private array and the private method are not serialized and are not reachable from outside the class, so renaming them carries no such risk. `UpLevel` stays as it is for the same reason: it is public and is probably bound to button OnClick events in the scene. Shortening the type on `level` does not change the field's name or its real type, so serialization is unaffected.

The rename has to reach every use. That means both calls to the method, the charge in `UpLevel`, every tier assignment for indices 0, 1 and 2, the label text, and the money comparison. The compiler catches any missed use of the old names, since those identifiers will no longer exist. Because `using UnityEngine.UI` is already at the top and `Button` is used unqualified elsewhere in the file, the short name cannot resolve to some other type.

The tier thresholds, the prices, the label format and the loop bound of 3 all stay exactly as they are. Slot 3, the extra jump, still has no price. The later refresh still calls the price update after the sliders are set, so the "已满级" max-level text still overwrites the price label. The doc comment on `UpLevel`, which says the index must match the button order, still holds. I'm not touching the logic in this change, because mixing behaviour changes into a rename would make both harder to review.

To verify, I'd check that the screen behaves the same before and after. A saved speed of 2.5 should still show and charge 400. Speed at or above 5 should give 1000, UpForce at or above 3 should give 800, and Thehp at or above 1.5 should give 800. A button whose price exceeds the saved money should still be non-interactable, and the max-level label should still win when the speed is at or above 10. I'd also open the scene to confirm the `level` buttons and the Text labels are still assigned in the Inspector.